The quest and arena tests do not drive the game the way a player does. Some reach into scene objects they got back from helpers and click them directly. The "no challenges left" arena test also sets the player's challenge count to zero by hand and restores it afterwards. As a result, these tests can pass even when the real path through the UI is broken, for example if the arena miscounts the fights spent when it reopens. Every click should go through the test client by named screen path. The out-of-challenges case should be reached by actually fighting the day's challenges.

Right now `OpenCalendarDaily` and `OpenQuestLog` hand back a `Transform`: the activity grid and the quest log's `TabGroup`. The callers index into those with `GetChild` and `Find("Sprite_Join")` and fire `UICamera.Click` on what they find. This skips `Client.Click`, which is what the rest of the suite uses and which probably does the waiting and visibility checks a real tap needs. Separately, `T3_with_no_challenges_left...` writes `PLAYER.challengeCnt = 0` and puts it back in a `finally`. Its own comment admits this only imitates the state after the day's five fights, because spending them for real would take them from the other tests.

Both habits weaken what the tests prove. A child picked by index and clicked directly can be hidden or covered, and the test would still pass. A challenge count set from outside never checks that the arena, once reopened after a fight, shows the right number of fights left. So I want the helpers to return nothing, every click to be a path string given to `Client.Click`, and the refusal reached honestly.

For the clicks, the tab children become `Panel_QuestDetail(Clone)/TabGroup/Child_1` and `Child_0`. The calendar rows become `ListItem_ActivityEntry(Clone)#1` and `#2` under `Panel_ActivityEntry(Clone)/ScrollView/grid`. That relies on the path lookup picking out same-named clones by a 1-based ordinal after `#`, so that `#1` is the old `GetChild(0)` and `#2` the old `GetChild(1)`. It also relies on the tab objects really carrying those names. I still need to check that the client's path resolution supports both, and add support where it does not. That work belongs outside this test file.

For the arena, I could keep a separate T3 that first fights everything down. Merging it into T2 is cleaner, because then the fights are the test's actual subject and not setup for it. The new test asserts it starts at `challengeCntMax`. It then loops while `challengeCnt > 0`. Each pass challenges slot 4, expects the opponent name `"Fighter" + (rank - 2)`, fights, and sees "Victory". It confirms, waits for the arena again one rank up, and checks that `isJJC` is off. Each pass asserts `left - 1` twice: once at the result and again after the arena reopens. The second check is the one that catches a miscount on reopening. Each pass lowers the count, so the loop ends. If a fight fails to spend a challenge, the assert breaks the test before the loop can run forever. With none left, slot 3 shows a price of "10". The fight is refused with "Not enough diamonds.", the count stays 0, and the info panel is closed with `Sprite_InfoBack`.

The edge cases come from the order the tests run in. Starting at the maximum means this test needs a fresh day's count, so no other test may fight before it. Afterwards the challenges are spent for good and the rank has risen several steps. The change-list test that follows works from relative ranks (`rank - 4`, `rank - 1`) and does not fight, so it should still hold. Any later test that expects challenges would not, and that still needs a look. The opponent-name check also assumes that slot 4 always holds rank minus two after each climb.

The merged name should state both behaviours, T2 and T3. The tests should pin down four things: the count goes down per fight and stays right across reopening, the rank rises by one per win, the price appears at zero, and the refusal leaves the count at 0.